Every test class sets up a fresh app launch by hand, and the copies have drifted. The battle tests skip resetting the current stage info and the leftover login and battle-history coroutine flags. All suites should start from the same clean state so they cannot leak into each other.

Today the battle tests' Begin resets UnityHost, points dataPath at a fresh temp folder, clears the five Mgr caches, registers a stub for SceneLoader.BATTLE_RESULT and calls GameRegistry.RegisterAll. Unlike the stage and talk setups, it never calls StageInfoFunc.ResetCurrentStageInfo. Only the server tests clear the static flags on LoginFunc and BattleHistoryFunc. So a battle test could inherit a stage or a half-finished coroutine mark from another suite. I'll have it call the shared start-up helper with "battle" and keep Random.InitState(1) right after, so seeding stays deterministic.

I'm dropping the empty result-scene stub. Its comment already said the real scene wins when registered, and the pages tests open the battle result screen. Still, I need to confirm that RegisterAll registers BATTLE_RESULT, or the battle tests' load checks will fail. The battle tests should still reach the first shot and load the result scene after this change.